Behavior rules can show or hide whole targets, but they cannot toggle the named template regions (blocks) inside a template. Operators want a rule action that shows a block and one that hides a block. The block is given by name in the action argument, and the action fires when the rule starts. This lets content such as a news region appear or disappear on conditions without swapping out the whole target.

Today the action factory maps ActionType values such as ShowTarget and HideTarget to concrete action classes. Anything it does not recognise hits the default branch and throws NotSupportedException. The ActionType enum therefore needs two new members, ShowBlock and HideBlock. The factory needs cases that build a show-block and a hide-block action from the trimmed Argument. Unlike the target actions, these take no Display value, because a block is addressed only by its name. I plan to have each action publish a TemplateRegionVisibilityEvent on the EventBus. The event carries the block name and a visibility flag, so whatever renders the template can react and the controller never touches regions directly. That fits how other modules are decoupled. I still need to check that the event type and its subscribers exist, and add them if they do not.

The main edge case is whitespace in the argument. The factory trims it, so " news " should arrive as "news". The test should subscribe to TemplateRegionVisibilityEvent with SubscribingModules.All. It should build ApplicationStart rules with ShowBlock " news " and then HideBlock "news", and assert that both Start() calls return true. It should then check that exactly two events arrive, in order: news visible, then news hidden.